The service project folder no longer has its "002_" numeric prefix and is now just "MediaEngineNetService". The integration tests that launch the running service still look for the old folder name. As a result they cannot find the service executable and fail. They need to locate it under the new name.

The RunningService constructor starts from StandInEngine.TestDirectory and walks up the parent directories. It stops at the first one that contains a folder named "002_MediaEngineNetService". From there it builds the path to MediaEngineNetService.exe under bin, the build configuration and net48, then runs it through mono-service. Because the folder has been renamed, that directory check never succeeds. The loop keeps calling Path.GetDirectoryName until it runs out of parents, and it then probably ends with a null path and an exception rather than a clear error.

The fix is to use "MediaEngineNetService" in both places: the existence check and the executable path. I could pull the name into one local so the two can't drift apart. But both uses are right next to each other, so a direct replacement keeps it simple. The configuration lookup and the net48 segment stay as they are. Other files that still mention the old folder, such as solution or project references, probably need the same update and should be checked. The test to rely on is that the service starts from the renamed folder.